The code that scales column-grid line points by the zoom factor is cluttered. Each start, end and mid coordinate is wrapped in a redundant double cast, repeated for straight lines and arcs. This makes a simple divide-and-truncate step harder to read and review. The conversion should read cleanly, and the resulting points must stay exactly the same, including the existing truncation toward zero.

For each line, the loop reads StartPoint and either EndPoint (straight lines) or MidPoint (arcs). It divides each X and Y by zoom and builds a new CoordinateConfigureData.DPoint from the values cast to int. Every read is wrapped in ((double)(...)) before being stored in a local that is already declared double. The DPoint constructor takes int-cast values, so X and Y are probably int or another numeric type that widens to double implicitly. In that case the explicit cast adds nothing: the assignment converts anyway, and the later division by zoom is done in double either way. I still need to confirm the property types in DPoint. A type without an implicit conversion to double, such as decimal, would stop compiling once the cast is dropped.

I only drop the casts and keep the separate divide statements and the (int) truncation. Folding everything into one expression, or switching to rounding, would change either the shape or the results, and the comment about coordinates truncating toward zero should stay true. Nothing else needs to change. A test should feed lines and arcs through this path, including negative coordinates and a non-integer zoom, and check that the resulting points match what the current code produces.